Every UI test class in the test project carries its own copy of the same helpers. Each one has a reflection reader for MainPage's private controls, a poll-until-true loop on the UI thread, and in two classes a loopback HTTP page server with a free-port probe. The copies already differ: StartupTests waits 20 seconds while the others wait 10, and the server code is written two ways. I want one shared place for these helpers so every test uses the same behaviour, and a fix to one of them applies to all.

Right now StartupTests defines several private helpers. Serve starts an HttpListener on 127.0.0.1 at a port from FreePort and answers every request with an empty html page. FreePort opens a TcpListener on port 0, reads the assigned port and stops it. F<T> reads a non-public instance field of MainPage by reflection. Until polls a condition through app.OnUi every 50 ms and fails with "condition not reached" after 20 seconds. SettingsTests has its own Serve with the probe inlined, its own F<T>, and an Until with a 10-second limit. ImageManagerTests has another 10-second Until, and it inlines the reflection call to get _embeddedImageManagerPage. The only reason these exist three times is that each test class was written on its own.

AppRun is the object every test already holds, so the helpers belong there. I plan to add an instance method UntilUi(condition, timeoutSeconds) with a default of 10, so SettingsTests and ImageManagerTests keep their current limits without passing anything. StartupTests passes 20 at each call so its waits stay as long as they are now. I'll also add Field<T>(name) on the instance, which reads from MainPage, plus a static Field<T>(owner, name) that uses owner.GetType(). Then the same reflection works for pages other than MainPage later. FreePort and a static readonly Site go on AppRun as public statics, so every class gets the same loopback server.

I could have put these in a separate static helper class, or in a base class the test classes inherit from. A base class would shape how the test classes are built for no real gain. A separate static class would mean passing the app everywhere, which is what F<T>(app, name) already does and what makes the call sites noisy. AppRun already has OnUi, WaitFor and a static Until(condition, timeoutMs, what), so UntilUi fits next to them. The name differs from the existing static Until, which avoids an overload that would read ambiguously.

Some details matter. Site stays a static readonly field on AppRun. The listener is started once per test process, on first access, and then shared by StartupTests and SettingsTests. That is fine because every path answers 200 and neither class needs its own state on the server. FailedNavigationShowsTheErrorWithTheSettingsButton needs a port where nothing listens, so it calls AppRun.FreePort() directly. The probe still frees the port before returning, so there is a small race, the same as before. The http.Prefixes.First() value ends with a slash, so tests that build Site + "pos" keep the same URLs. Field<T> uses owner.GetType() instead of typeof(MainPage). That matches today's behaviour only as long as MainPage is the runtime type and the fields are declared on it. I think that holds, because GetField with Instance|NonPublic would not find private fields of a base class anyway.

In the three classes, the using lines for System.Net and System.Reflection go away where nothing else needs them. AppRun itself has to compile the reflection call. I'll write the System.Net types with full names, but BindingFlags needs System.Reflection in scope there, so I should check AppRun's usings. Other test files that aren't part of this refactor might still have their own copies, and I should look for those too.

No new test is needed, since this only restructures the tests. What should hold is that every existing test still passes with the same timeouts as before: 20 seconds in StartupTests, 10 in the other classes. The navigation lines still have to match exactly, for example "[MainPage] navigated: {Site}pos true", which depends on Site keeping its trailing slash.